A salary set per worked day (code 2010, with both divider and multiplier in days) is computed as if it were hourly. An employee who works every scheduled day but shorter days gets less than the full salary. Day-based items should pay by days worked, whatever the hours.

getTypeCalcNU maps the DIVIDE/MULTIPLY pair of a pay item to a calculation code. The comments in the calculation method label 1 as the punctual (daily) branch and 2 as the hourly one. The mapping does the reverse: an all-hours pair gets 1 and an all-days pair gets 2. The existing comment in the calculation loop even admits that the branches follow the codes, not the labels. So a day-based salary lands in the hourly branch and is prorated by hours. The wage-calc dataset code has the same swap between typeCalc0 and typeCalc1. I will fix the mapping in both places so that days map to 1 and hours to 2, rather than rewiring the branches. That way the labels and the codes agree, and the note saying they differ can go. Anything else that reads these codes probably needs a look.

The test should pin down the case where the hours and the days differ. It adds an employee with a 20000 salary and a timesheet for the current month, then halves WORKHOURS for every day. It runs the calculation and asserts that the 2010 sum in JOURNALCALCZP is still the full 20000. Cleanup goes in finally so the employee is removed even if the test fails.